The Interaction base class keeps the character currently taking part in an interaction in a protected field named `hm`. The name says nothing about what the field holds. Every subclass that speaks, walks or runs dialogue has to use it, so anyone reading those classes must work out what `hm` means before they can follow the logic. The field should get a name that plainly says it is the interactive character, and it should be used the same way everywhere. Behaviour must not change at all. This is purely a readability fix for code that many interaction types depend on.

Right now `Interaction` declares `protected Character hm;` and fills it from `CharacterManager.instance.interactiveCharacter` in several places. `PointCharacterTowardsInteraction` does it before stopping movement, setting the Idle animation and turning the heading. The item-use method does it before choosing dialogue, including the Gavin-specific default line. `CreateMoveAction` does it before building a `MoveToPointCharacterAction`. The field is then read to run dialogue, push actions onto `stateMachine`, and compare `hm.name` against the Gavin name string. The subclasses lean on it heavily: UseItemInteraction, SwapViewInteraction, InspectInteraction, SpeakInteraction, PickUpItemInteraction and SewerMazeDoorInteraction all read it, and some of them also assign it.

Nothing is broken. The problem is the name alone. `hm` is unclear, and the subclasses rely on it having been filled earlier. PickUpItemInteraction's doc comment even says so, describing it as set by `PointCharacterTowardsInteraction` before `DoInteraction` runs. A reader meeting `hm` in a subclass has to go to the base class to find out it is the interactive character.

The code itself suggests two options. I could drop the field and read `CharacterManager.instance.interactiveCharacter` at every use, or wrap it in a property. I'm not taking either. Both would change when the value is captured. Right now subclasses see whatever was stored at the last assignment point. Callbacks such as `OnReachedinteraction`, `ReachedInteractionAgain` and `AfterHavingSpoken` run after a move or speech finishes. They would quietly start using the manager's current character instead of the stored one, which matters if the active character switches mid-action. So I'm doing a straight rename to `interactiveCharacter`, which matches the manager's own property name, and keeping every assignment and read where it is.

I need to be careful because the new field name is the same as the member name on `CharacterManager.instance`. In C# these don't collide, since one is an instance field on `Interaction` and the other is accessed through `instance`. Assignments like `interactiveCharacter = CharacterManager.instance.interactiveCharacter;` still read clearly. Any local variable or parameter named `interactiveCharacter` in a subclass would shadow the field, though. I'll check the subclasses for that before renaming. I should also check that no subclass declares its own `hm`, which would have been hiding the base field.

The rename has to reach every subclass that touches the field. That includes the six above: their speak actions, `stateMachine.RunAction` calls, `RunDialogue` calls, and SewerMazeDoorInteraction's `PlayCantReachDoorDialogue` argument. PickUpItemInteraction's doc comment needs updating so it names the new field. The Debug.DrawLine in `PointCharacterTowardsInteraction` and the constructor arguments in `CreateMoveAction` change only by identifier. It's worth grepping the project for `.hm` and standalone `hm` in case other derived interactions exist. Since the field is protected and not serialised, no scene or prefab data should refer to it, but I'll make sure it isn't accessed by reflection or by name anywhere.

Since this is a pure rename, tests should confirm behaviour is identical, not check anything new. The project must compile with no remaining `hm` references. A click on a Speak, PickUp or SwapView interaction should still walk or speak with the active character. Using an item with no mapping while Gavin is active should still pick from `defaultGavinUseDialogue` when that list has entries. The double-tap path in `CreateMoveAction` should still pass `overrideAnimDir`. The sewer door's locked branch should still pass the character to the manager.